In height challenges the result panel scores where the ball is when it dies, not the highest point it reached, so falling after a climb lowers the percentage. The camera can also sit at the wrong height when a challenge starts the ball higher up. Finishing the last challenge should return to the menu.

Today this test presses "next" on panelChallengeFinished and goes straight on to set CHALLENGE to 11 and load the main scene, without checking where the button leads. That button now calls ExitGame. The height percent now reads ballController.maxHeightReached instead of the ball's current y. camController now places the camera at the ball's position plus a fixed offset (y of 1.5), rather than taking whatever gap the scene happens to start with.

I want the test to pin down each of these. After pressing next, the active scene must be "menu". Then I start challenge 7, which is probably a height challenge with a raised start, and check that the camera sits 1.5 above the ball, to one decimal place. Next I lift the ball to (20, 20), step once so the peak is recorded, and kill it with Die(20, 16). The lose panel score must read "50%", which shows that the peak counts and not the lower death point. Finally I press panelLose/exit so the rest of the test can go on to challenge 11 as before.